Two things in the settings screen need fixing. When a user asks to contact support, the database backup is written to the shared Pictures folder, where other apps can read it. It should go in the app's own files folder, and the email should still attach it. Also, if the user opens settings and goes back while activities are still syncing over a slow network, that sync should still finish. The user should land on the main menu, and the new activities should be stored locally.

The support test currently expects the backup at sdcard/Pictures/SysaVia/sikkerhetskopi.db3. It also expects the SEND intent to carry a content URI under the fileprovider's pictures/SysaVia path. That means the app probably writes the copy to the public Pictures directory. Any app with storage access can read that folder, and the backup is a full copy of the user's database. I want it in the app-specific external files folder instead, under Android/data/no.qualeria.sysavia/files/Pictures. The fileprovider then shares it under a path named app_pictures. That name means the provider's paths configuration probably needs an external-files entry, and that still needs a look. Writing to internal storage would also work, but the external files directory keeps the copy reachable through the same provider mechanism. The test must check two things: the old public file is no longer created, and the new copy opens as SQLite with the expected ServerUserId of 101.

The second problem is lifecycle. The user can leave settings and return while an activities sync is still waiting on the server. The sync may then be dropped or left hanging, perhaps because work tied to the fragment is cancelled or its result is discarded. The shared test base is gaining a WhileServerIsSlow helper. It holds the Store lock while commands run with a short timeout, then releases the lock and waits. With it, the test can seed a server-side activity and navigate to settings and back during the stall. It can then assert that MainMenuFragment is shown and that "Sveising" is among ActivityData.GetSyncedActivities().

To build that activity, the test needs the server's model type. I will reference the server assembly through an extern alias and alias its Activities class as ServerActivity, so it does not clash with the app's own model. The project file probably needs the matching alias on that reference.